Passive authentication is currently a stub: `VerificationContext` accepts any card, whatever its data groups contain. A scan should check each data group it reads against the hashes listed in EF.SOD. It should report the card as verified only when they all match, so reading a tampered or inconsistent card does not look trustworthy.

Right now `VerifyCardAsync` always returns true, and both `InitializeAsync` and `VerifyDataGroupAsync` ignore their buffers. The verification step passes whatever the card holds. I plan to parse the SOD buffer with `Asn1Reader`, gather the octet-string (tag 0x04) children of the first node as the hash list, then SHA-256 each data group and AND the result into a running flag. Matching against the hash set is simpler than mapping each data group number to its SOD entry. The cost is that a hash is not tied to a particular group. An empty hash list has to fail rather than pass vacuously, so the flag starts out as true only when the list is non-empty.

For the test, I'll build `MrtdContext` from the real `VerificationContext`, initialize with PACE-CAN on the simulated card, scan, and check that `PassiveAuthenticationComplite` fires. The simulated card's EF.SOD probably needs to carry the matching hashes, so that still needs a look.